The app-wide settings reply in the Prometheus.Core.HttpResponses namespace refers to entity types by partly qualified names that begin with "Prometheus", and through aliases declared at the top of the file. Once other code in the app introduces names that clash with these, such as a type called Prometheus, the file no longer compiles or binds to the wrong types. The settings reply must keep resolving Activity, User, the table entity, the dashboard colours and the schede configuration to the same types as today, whatever shares those names elsewhere.

Today the file aliases Activity and User to the Prometheus.Core.Entities types at compilation-unit level. Three properties spell out partly qualified names: CustomerOfTable as Prometheus.Admin.Tables.Tavoli, DashboardColors as Prometheus.Core.Entities.AppDashboardColors and SchedeConfiguration as Prometheus.Core.Entities.SchedeConfig. Inside namespace Prometheus.Core.HttpResponses, name lookup walks out through Prometheus.Core and Prometheus before it reaches the global namespace. The new pages call Prometheus.DisplayError, so a type named Prometheus is probably reachable there. That type would hide the root namespace, and those property types would stop resolving.

I want to anchor every one of these names at global::. For the three properties I add the prefix in place. For Activity and User I move the aliases into the namespace body and prefix their targets with global::. An alias at file level is only consulted after every enclosing namespace has been searched, so a type called Activity or User in Prometheus.Core or Prometheus would win over it. Inside the namespace body it wins over those. I could have renamed the clashing type instead, but it is probably called from many places, so anchoring the names here disturbs less. I leave the CategoriaPagine alias where it is. The login reply gets the same two aliases in the same form, so the two responses read alike.

None of this changes behaviour. The JsonProperty keys stay the same and every type is the same one as before. A test should deserialize a sample settings payload with customer_table, app_dashboard_colori, schede_config and current_logged_user filled in. It should then check that each property comes back with the expected entity type and values, and that the project still builds.